The adapter classes in Comp_Imp are hard to read because of meaningless placeholder local names such as obj2, obj3, tsi and tmp0, plus redundant temporaries and casts. Give them descriptive names and strip the needless indirection so the code reads clearly, keeping behaviour exactly as it is.

In this file the ID-exists check walks m_obj.OGSpanDef. It returns false when m_obj or the array is null, skips null slots, and returns true when a slot's ObjectID is non-null and Equals the given id. The loop variable is called obj2, which tells a reader nothing. I'm renaming it spanDef, since it holds the current OGSpanDefType element, and leaving every condition and return untouched, including the rule that a null ObjectID never matches. This is a pure rename, so no behaviour should change.

The same cleanup runs across the sibling adapters. In the DesignLL list, obj2 becomes list, tsi becomes items, and an alias obj3 that only repeated obj2 goes away. Copy targets become pDest. Pass-through int temporaries go, and so do the (object) double casts on ObjModelData results. Those casts need a look to confirm the direct cast still compiles. Existing tests should pass unchanged. A lookup test covering a null slot, a null ObjectID and a match would guard the rename.